When the saved selected level equals the number of levels, starting gameplay breaks. Start allows an index one past the last level, and the loading-screen coroutine indexes past the end of the level array. Such a selection should load no level, and the loading screen should still close.

Start checks `selectedLevel_Prefs <= totalLevels.Length` before calling `loadNextLevel`. That lets an index equal to the array length through, and indexing `totalLevels` with it is out of range. The `loadScreenDisplay` coroutine has the same problem without any guard. After its 2 s wait it turns off `loadingScreenObject` and then reads `totalLevels[selectedLevel_Prefs]` to check `hasCutScene`. For a one-past-the-end index that read throws. I tighten the Start check to a strict less-than. In the coroutine I add an early `yield break` once the loading screen is hidden. That way the screen still closes, but no objective or cutscene logic runs for a level that doesn't exist. I put the guard after the hide, not before the wait, so the loading screen behaves the same for every selection. Negative values stay unguarded. That probably deserves a separate look.

A test should set `Selected_level` to `totalLevels.Length`, load the scene, and run a little past 2 s. It should then check that no level object is active and that both the loading screen and the objective dialogue are inactive. The doc comment also needs a note that nothing is shown in that case.